Each time the temperature add/remove control loads data, it subscribes another handler to the global train filter's change notification and never drops the previous ones. Handlers pile up, so one filter change runs the refresh several times and keeps old views alive. Each control should hold at most one active subscription at a time.

In the data-loading path of TemperatureAddRemoveUserControl, when there is data the code wires the collection view source's Filter to TrainFilter.Global.Filter. It then attaches an anonymous lambda to TrainFilter.Global.PropertyChanged that refreshes the view inside a try/catch. That path can run many times over the control's life. Each run adds a fresh lambda, and an anonymous lambda cannot be unsubscribed later. The global object's event list keeps growing, and every old lambda keeps its captured state and this control reachable. That is why a filter change triggers repeated refreshes.

I want to keep the handler in a private PropertyChangedEventHandler field. Before building the new lambda, I remove the old one from TrainFilter.Global.PropertyChanged if the field is not null, then assign and subscribe the new one. The lambda still captures the current view, so I rebuild it each time and do not just skip resubscribing. Nothing else changes. The else branch calls clearData() without unsubscribing. I should check whether the control needs to unhook on unload too. The `Filter +=` on dgcvs probably deserves a look for the same duplication. A test should load data several times, raise PropertyChanged once, and assert the refresh runs exactly once.